The test harness cannot exercise two first-use tips. A tap happens all at once within a single frame, but on a phone a finger goes down in one frame and lifts in the next. So the Info button's tip, which opens on release and stays until the next touch, goes untested. So does the first game-over shop tip and its Accept button. Taps should behave like real touches, and both tips need covering tests.</taps>

Today the "tap" command presses the mouse, calls UICamera.Tap on the target and runs one frame, so press, release and click all land in the same frame. Anything that reacts to the release separately, like the Info tip, or that closes on the next touch, cannot be checked faithfully. Find also takes the first scene object with the root name whose transform.Find resolves the rest, active or not. Pooled clones share names, so GameTests2 keeps its own Tap helper, and GameTests1 calls UICamera.Tap directly or sends LeftSkillButtonDown/Up to GameManager instead of touching the button. I'll make a touch a shared routine: press in one frame and release in the next. The same routine will back new "press" and "release" commands. Find will walk every path step and prefer the active match, so pooled objects and hold-style buttons can be reached by path. The old helpers then go away. The game-over clip's ActiveTutorialTipShop event sits at 0.9; the build comment says the tip shows at the clip's end, so I'll probably move it to 1.

Tests should pin two things. First, the Info tip is still active half a second after its tap and closes when ArtifactPanel/Title is tapped. Second, with tutorialTipShop reset, a first death shows TipShop, and Accept hides the tip, opens Shop/CharTab and raises no exceptions.